The local variable holding the property panel transform is misspelled "propertRoot" in both the NPC and player info update methods. The typo makes the code harder to read and search. It should be spelled correctly, with no change to what the charm labels show.

UpdateUINPC and UpdateUIPlayer each fetch child 6 of goInfoRoot into a local named propertRoot. They then write GetBeauty(beauty) into a Text on one of its children: child 2 on the NPC screen and child 1 on the player screen. The name drops a letter. Anyone searching for "property" misses these spots, and the misspelling looks like a mistake next to the comments that talk about the property layout. I want propertyRoot in both methods.

The variable is local in both places, so renaming it touches only the declaration and its single use in each method. No field, signature or Harmony patch binding depends on it. The child indexes, the beauty lookups and the label text stay exactly as they are. I'm keeping the fragile index-based lookup for now, because changing it is a separate concern already noted in the comment. No test needs to pin anything beyond confirming the code compiles and the labels behave as before.